The standard component's technical data page is empty. Its constructor only forwards its arguments, so the page never gets a field data manager or type filter. It should show and edit the standard component's technical fields, as the component and system data pages are meant to.

Today TdbStandardComponentDataWindow's constructor just calls the base with its arguments and does nothing else. TdbDataWindow's constructor is being filled in at the same time: it reads oProject from the second argument, creates the properties, and collects the Midafen flags placed as "spec" into aFlagCaches. It leaves the field data manager and type filter to each kind. So once the base is filled in, the standard component page still lacks oFieldDataManager and oDynamicCacheFilter. Load and the flag drawing probably depend on both.

I'll follow the component and system data windows. In the derived constructor, after base(args) has set oProject, I create TdbStandardComponentFieldDataManager and TdbStandardComponentCacheFilter from oProject. Setting them here keeps the base generic, rather than having it switch on type. The standard component tab window builds this page with (this, oProject), so args[1] is the project. A test should build the tab window's SPEC page and check that both members are set and are of the standard component types.